The generated Bond Read and ReadUntagged methods in this contract file check reader capabilities by names like TaggedCapability, CloneableCapability and OmitTagsCapability. Other generated files use other names for the same checks. The Protocol capability names should be the same everywhere so the file builds against the library the other contracts are moving to.

Right now Read asks the reader for Microsoft.Bond.Protocol.TaggedCapability and falls back to ReadUntagged when it's missing. It clones the reader when CloneableCapability is present, and ReadUntagged reads OmitTagsCapability into tagsOmitted. The other generated contracts are switching to Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. This file also has to follow, probably because its names won't resolve against the Protocol type those files now assume. I'll rename only the three identifiers, keeping the global:: qualifier and all control flow, so the tagged/untagged branch, the clone step and the omitted-field check act as before. I won't regenerate the file or add compatibility aliases, since the other contracts take the plain renaming route.

Before renaming, I still need to confirm that each new constant carries the same meaning as the old one, above all that CAN_OMIT_FIELDS means what OmitTagsCapability meant to ReadFieldOmitted. Other hand-written code that references the old names also still needs checking. A test should round-trip this struct through a tagged, a cloneable and an untagged reader that omits fields, and check that fields and defaults come back intact.